The Android-host test helper only sets a temporary data directory when it boots the host itself. If the host is already running, screens start without that directory being set. The tests also need to move into the Enterprise.Tests.CommonDroid namespace alongside the other Android-host test classes.

Right now StartScreen takes a lock on the DroidHost type. Only when Application.Context is null does it create a fresh "t011-" temp directory, assign it to Context.DataDirectory, and boot TestApplication. If something else has already brought the host up, DataDirectory is never touched by this helper. Screens then probably write to whatever location was left behind, or to none at all. I want the directory assigned once per test run, whether or not we are the ones doing the boot. A static constructor fits: it runs once, before the first StartScreen, and the runtime already makes it thread-safe. The lock then only guards the boot. Repeated StartScreen calls keep the same directory rather than making a new one each time.

DroidHost is internal to the test assembly. Its users are PlatformServicesTests and ScreensTests in the "Android host" collection, and they move to Enterprise.Tests.CommonDroid, so the helper moves with them. Any other references to the old namespace still need a look. A test should check that DataDirectory points to an existing directory after StartScreen, and that it stays the same across later calls.